Master data loading breaks on devices whose system locale uses a comma as the decimal separator. Float values in the XML, such as the cage offset, are written with a dot. They get misread or throw. Loading must give the same values on every locale.

Right now CageInfo reads _floorSize, _treeSize and _itemSlotSize with int.Parse. It reads _offsetY with a plain float.Parse on the attribute string. That call uses the current thread culture. The XML stores decimals with a dot, so on a locale like German or French the parse fails or gives the wrong number. The cage then sits at the wrong height, or the master data never loads. Integer parsing is not affected in the same way, so I leave those calls as they are.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I could change the thread culture globally at startup instead. But that would change how text is formatted across the whole app. The explicit provider keeps the fix local and clear. The same pattern needs to go into every master data parser that reads floats: FloorInfo, TreeInfo, DrinkInfo, OyajiInfo, OyajiPositionInfo, NewPackageInfo, and probably others. A test should set a comma-decimal culture, load a cage node with a fractional offset, and check the exact value.